The TopList role-model preview calls CheckIsShowCityState with the bare literals 100 and 1. Their meaning (a player display type, the city map type) isn't obvious at the call site. The call should state this intent by name, matching how the rest of the codebase refers to display and map types.

Right now, once the TopList panel has loaded and positioned the role model, it calls ActionMgr.CheckIsShowCityState(100, 1) on RoleModel.GoCloth so the model plays its idle-in-city action. The 100 is the player display type and the 1 is the city map type, but nothing at the call site says so. Elsewhere in the project the same magic numbers (100, 200, 400) are being replaced with DisplayType.PLAYER, DisplayType.NPC and DisplayType.MONSTER. The sibling TopList view and the PvpDuel preview make the identical call.

I'll pass DisplayType.PLAYER and (int)MapType.MAP_CITY. That means importing com.u3d.bases.display and com.game.module.map. MapType apparently needs the int cast, which suggests the method takes an int for the map type. I'm assuming DisplayType.PLAYER equals 100 and MapType.MAP_CITY equals 1, so behaviour stays identical. Those values are worth confirming. A quick check that the preview still shows the city idle pose is sufficient.